When a recorded single game is played back, the replay stops one frame short. The very last recorded command is read but never carried out before playback closes. So if the player's final action was using an item, the replay ends with the item count unchanged and the state no longer matches the game that was recorded. Replays should reach the same final state as the original game, including the effect of the last command. The replay test should cover that: it should play as a survivor, use an item last, and check that the count matches after playback.

In ViewGame's playback loop, commands are pulled from mPlay with ReadCmd. When it returns false the stream is closed, mPlay is set to null, and "record play over." is logged, so later Updates skip playback. The comment there says only that false means there are no more commands, after which the stream is closed and mPlay cleared. By then the last command has been queued, but the logic frame that would execute it never runs. The existing test hid this. Its final recorded action was walking and stopping, and a stopped position looks the same whether or not the last frame runs.

My fix is to run one more mLogicGame.Update() and LogicFrameUpdate() in that branch, before closing the stream, and to update the comment to match. I prefer this to keeping mPlay alive for an extra Update cycle. That would need a new "finishing" state, and the early-out on a null mPlay elsewhere would have to know about it. I still need to confirm that running the logic step inside this branch doesn't double-step when the normal frame path has already run for this Update.

For the test, I'll select 2001 in the single-player menu before starting, so the player is a survivor with items. The in-test comment and the walk assertion message will change from "killer" to "survivor". After walking I'll assert that the count at contentLayer/PanelBattle/Skill/Item/imgCount/Text reads "3". Then I'll press C for one frame and wait for the count to read "2". Once the replay reaches its last command, the position should still equal stop. After 30 more frames the count should read "2" again, which proves the final item use was carried out rather than dropped. The damaged-record check stays as it is.